Paying for a plan should use the Stripe keys an admin saves in the admin Stripe settings, not a secret key from app configuration. If no keys have been saved, choosing a plan should fail cleanly and no charge or payment should be recorded.

The test host currently puts a Stripe:SecretKey value into configuration, so every flow that calls ChoosePlan gets a key for free. That is probably what the billing code reads today. Once payments read the keys the admin saved through IAdminStripeRepository, that config entry has to go. Without it, every test that subscribes an organisation needs keys saved first. That includes this one, where a staff member with "Billing & Invoicing" picks a plan and expects a 200.

I'd rather save the keys through the host helper that calls the admin's own CreateOrUpdateSettings than insert a PaymentSettings row directly. That way the tests go through the same path a real admin uses before any payment. Here the call goes right after ApproveCharges and before ChoosePlan. The other subscribing tests need the same call. The main billing test should pin down the missing-keys case. With PaymentSettings emptied, ChoosePlan should return 404 with "Error while processing payment.", and it should leave no Payment row and no Stripe charge for that user.